The search entry in Explorer's context menu for the cloud drive should behave like the folder menu's entries. It should be offered only when a mount point is configured and the path lies under it. Its caption should be in the language the desktop client is set to, and choosing it should run the search. Without this, users see a search entry that is out of step with the rest of the menu.

Today SearchContextMenuHandler has only an empty constructor before its remaining members, so the menu has no setup step of its own. I want three pieces here, shaped like the folder menu. The first sets up instance state: it reads the product name and reports false when Utility.getMountPoint returns an empty string. The second is a path check that delegates to Utility.PathContainsMountPoint. The third builds the menu. Order matters, because reading the mount point is also what loads the language, so setup has to run before AddMenu. I'm copying the folder menu's OnInitialize behaviour rather than re-reading the language separately.

For the caption I take Utility.getLanguage. English maps to an empty suffix, and any other language maps to its first two letters. I look up "searchsite" plus that suffix in Translation.ResourceManager using Translation.Culture. Before the item I add a separator. I store the verb "fcdsearch" in the field so OnExecuteMenuItem can match it, and that method probably needs a check to confirm it compares against this verb. Tests should set the client's registry values and pin down four things. An empty location makes setup return false. Paths under the mount match and others don't. English gives the base caption. Another language gives the caption with its suffix.